On touch devices, a plain one-finger tap on the screen should register as a click in inputC, just as a mouse press and release does. Drags, pinch-zoom and two-finger pans by touch must keep working as before.

The existing touch test only covers moves. A single finger moving gives inputMove, and two fingers give zoom and pan. The click path is checked with the mouse alone. I want a stationary touch that begins and then ends at the same point to behave like a mouse press and release, so that inputC.click comes out true. That is what a user tapping a button or object expects. The tap should not reach the drag or zoom handling, which should still need actual movement or a second finger.

In the test, I add a camera tagged MainCamera to the scene. The click handling probably resolves through Camera.main, and without one the tap could not be checked. I let a second of time pass before the tap so it is not mixed up with the earlier mouse clicks. I keep pointerOverUI false during the tap. After it, the existing move, zoom and pan checks must still hold, which shows the tap leaves no finger state behind.